The updater tests check that an update copies its files and writes the right records. They never check that the updater actually starts HealthApp.exe again afterwards. Under mono that restart probably fails quietly: the restarted program looks for its assemblies in the wrong folder and never comes up. The tests still pass. Both the application-update test and the files-update test should require that exactly one restarted HealthApp.exe is running once the update finishes, so that a broken restart causes the test to fail.

The static constructor of UpdaterTests puts the stubs/Hosts folder first on PATH, so the updaters' Process.Start finds the SQLCMD and cmd.exe stubs. It also patches the already-loaded appSettings so that the update source points at Dir. Once an update finishes, the updater launches HealthApp.exe again. EndRestartedHealthApp finds that child process by walking /proc for processes whose parent is this test process, then kills each one. It returns nothing. The tests never call it to check anything, so whether the restart actually happened is never verified.

The restart is started with a path like "bin\HealthApp.exe". Mono probably takes the application folder to be the one above bin, looks for the dependent assemblies there, and fails to load them, so the child either never runs or dies at once. The simplest fix sits in the test environment: set MONO_PATH to Application.StartupPath in the static constructor. Mono also searches MONO_PATH for assemblies, and child processes inherit the environment, so the restarted HealthApp.exe finds its assemblies no matter which base folder mono picks. Changing the way the updater builds the path would alter production behaviour on Windows, where the path is correct. That belongs in a separate decision, so I leave the updater alone and record the reason in the constructor's summary comment.

To make the restart testable, EndRestartedHealthApp should return how many processes it found and killed, which is ids.Count. Both the application-update test and the files-update test can then assert that this count equals 1, right after the existing checks on the copied file, CheckInfo and Count(). Exactly one is the right bound. Zero means the restart failed, and more than one would mean a stray child left over from an earlier test or a double launch. Killing the process inside the assertion also keeps the process cleaned up. One edge case: the /proc scan can race with a child that has not started yet. By that point in the tests the updater has already finished its work, so the child should exist. If that proves flaky, a short wait may be needed.

Other places that call EndRestartedHealthApp, probably in Clean or in other tests, can ignore the new return value without any change. I still need to check whether Clean also calls it; if so, the second call simply finds nothing. The tests that result pin down two things: the updater really starts HealthApp again under mono, and it starts exactly one instance.